The fixed-length character copy helper in the Fortran runtime carries an unclear name, CopyX9, that says nothing about what it does. Callers and readers have to look it up each time. It should have a descriptive name, used consistently at every call site and in the tests.

In this I/O file, CopyX9 is called in two places. One writes a finished record into an internal-file target when `internalRecordUsed` is still false. The other fills a read value of `length` bytes from the `field` buffer, starting at `Math.Max(width - length, 0)` and taking `Math.Min(width, length)` bytes. Judging from the existing CharacterTests case, the helper blank-pads a short source, cuts a long one to the destination length, and copies overlapping regions within the same array correctly. So CopyOverlapping describes it well. I am renaming rather than adding a wrapper, so the old name does not linger beside the new one.

The behaviour stays exactly the same: same arguments, same order. Every caller needs updating, including the format tables, the ParamsMRMC copies, ForceLowerCase, the form code, and the IO and Job tests. Some further files also change and still need a look to confirm nothing references the old name. The CharacterTests case gets renamed too. It should still pin down padding ("ab   "), truncation ("awxy "), and the overlapping self-copy giving "aawxy".